The GooglePlayGame script has small bits of clutter. In the login callback's failure branch there is a stray double semicolon. SaveButton computes an index it never uses, and the load routine declares a string it never fills. These cause compiler warnings and confuse readers. Clean them up without changing behaviour.

In the login callback, the failure branch calls DataUtil.SetGoogleLogin(0) followed by an empty extra semicolon. In SaveButton, fileStartIndex is computed from slot0.Data.IndexOf("_") right after SaveDataInit() and is never read afterwards. In the load path, allCharacter is set to string.Empty before the loop over DataUtil.CharactorCount and is probably never read either. I should confirm that with a quick search before deleting it. Removing these is a pure cleanup. IndexOf has no side effects, so dropping it leaves the save flow as it is.

I don't want to start reworking the character-unlock parsing or the picker logic here. This stays a tidy-up only. GameManager is getting a similar cleanup, where the Test region markers around the best-score block go away. No test is needed beyond checking that the file compiles without those unused-variable warnings and that login, save and load still behave as before.